Two data-layer problems need fixing. A bulk insert given an explicit target table still reads its column layout from the model's table, so columns can be mismatched when the two tables differ. A transactional helper also returns its result even when the commit fails, so callers think unsaved work succeeded. Both should honour the real target and report failures.

In the bulk-copy path, the "select top 0 *" schema query always uses ts.Table.Name. Meanwhile the SqlBulkCopy destination already switches to tableName when it is non-empty. The comment even admits that the schema query still reads the model's table. When a caller passes a different table, the DataTable columns follow the wrong server table's order, so the copy can misalign or fail. The simplest fix is to use the same tableName.IsEmpty() choice in the schema query, so both steps agree. I'll update that comment to say they read the same table. I'm deliberately keeping the existing conditional form rather than introducing a shared variable, which keeps the edit small.

In the transaction wrapper, the string returned by source.Commit() is thrown away. A failed commit therefore falls through to return result. I'll capture that string and, if it is NotEmpty(), throw a SqlException carrying the message. Because this happens inside the try, the existing catch block will handle it. What that catch does with the exception, presumably a rollback and rethrow, still needs a look. Tests should cover a bulk insert into an explicit table whose column order differs from the model's, and a commit that returns an error, which must now throw rather than return.